Two rule-building helpers misbehave. The parent-lookup function ignores the reference id it is given in its first argument. It stores the found parent under the child's own name, so later lookups of that child's name return the parent instead. The door-search function reports an error when the first door id is not found, when it should simply answer "false". Both should behave as callers expect.

In the parent helper, the argument string is split with SplitCSV, but only argFunc[1] (the child name) is read. The parent from GetIICFElementFromString(...).Parent is then saved with BuildMetaRef.Set(nom_elem, parent), so it lands under the child's name. That is the cause of the name collision. The first argument exists to name the reference, so I read argFunc[0], trim it, and store the parent under that id. The root case stays as it is: a null Parent still makes the cast-then-Name throw, and that is reported as a failure. Whether existing rule scripts pass a meaningful first argument still needs a look.

In the door search, when puertaDeseada differs from puertaRestrFlotSegur, the second lookup calls GetAllChildrenDeep on elem even if the first lookup returned null. The exception goes to the catch and comes back as an error. Guarding that branch with elem != null lets the code fall through to the existing null check, which yields "false". I prefer this to catching the exception specifically. Tests should check that a parent is stored under the given id and not under the child's name, and that a missing first door returns "false" rather than an error.